The same inline regex that lower-cases the marks in the new-leave mail template is copied into three pages: LeaveApplication, LeaveApplicationAdd and MyCalendar. Keeping three copies in step is easy to get wrong. We want one shared place that does it, with the same result on every page.

Today each of the three pages takes the ScriptText template and runs Regex.Replace with the pattern "<<(?!LinkData>>)\\w+>>". It lower-cases every <<mark>> except <<LinkData>>, which stays as written. The marks are probably lower-cased because the code after it substitutes lower-case mark names. If someone later edits the pattern or the exclusion in one page, the others drift. I put one public static LowerCaseMarks(string) on the partial cls_Common, beside GetSuccessiveYearsetting. A static method fits because the work needs no objDataAccess, and the pages can call cls_Common.LowerCaseMarks without creating an instance. The file needs a using for System.Text.RegularExpressions.

Each of the three call sites then calls the method in place of its own copy. The pattern and the lambda stay exactly the same, so behaviour should not change. A test should check that <<EmpName>> becomes <<empname>>, that <<LinkData>> stays untouched, and that text outside the marks keeps its case.